In the profile's fashion tab, buying or extending a fashion item always requests the first rental period. The time panel has two day-count options, but the player cannot choose between them. The panel also shows no day counts and no price. The player should be able to pick either period, with the chosen one visibly marked. The price shown should follow the choice, and a buy or an extension should ask the server for the chosen period. Without this, the longer period cannot be bought from the profile, and the player never sees what a purchase costs.

Right now the Profile_FashionBuy and Profile_FashionExtend handlers both pass a literal 1 as the period. They call MsgUserInfo.BuyFashion(id, 1) and MsgUserInfo.FashionExtendTime(id, 1). Nothing else feeds that argument. The fashion time panel gets its item name and remaining time filled in, but its day1, day2 and count labels are never written. The pkg.ExtendTimeType enum also has no members. A period number therefore has no named meaning, and a test cannot check which period was sent. I'll give it WEEK = 1 and MONTH = 2, matching the first and second day counts.

My plan is to keep the chosen period as a field on the tab object, defaulting to 1 so today's behaviour holds until the player picks something. Both handlers will read that field instead of the literal. A new GUI event, Profile_FashionPeriod, carries the choice as a string that I parse to an int. It also needs to go into the unregister list alongside the other Profile_ names, or it would outlive the frame.

A single ShowPeriods(int) method will both record the choice and redraw the panel. That way the panel can never show one period while a request sends another. The fashion refresh calls it with the current period, so the labels are filled on first show and after each reply. The day counts come from the fashion_time_days config and the prices from fashion_time_price. Both are comma-separated, and the price is indexed by period - 1. Each day label goes through multi-language text 909707 with its day count, and the chosen one gets a "> " prefix. I'm keeping the marking as plain text rather than adding new widgets, because the panel already exposes exactly these labels.

Some edge cases I'm not guarding against. Parsing assumes the event sends "1" or "2". Any other value, or a config with fewer than two entries, would throw on the array index. I'm relying on the config and the UI emitting only valid choices. The chosen period also persists across items within the tab, which seems reasonable. Whether BuyFashion and FashionExtendTime actually map the int onto the packet's type field probably needs a look in MsgUserInfo.

For the test, right after the tab opens the panel should read "> 7 days" in day1 with a price of "100". After raising Profile_FashionPeriod with "2", count should become "300". Pressing the delay button should then send a FashionExtendTime packet whose type is ExtendTimeType.MONTH. Decoding that last sent packet proves the choice reaches the wire, not just the labels.